The client lookup queries in the Ekyc code build their filter wrongly when only some identifiers are supplied. If the CDSL BOID is blank but an NSDL BOID or LD client code is given, or if both BOIDs are blank and only the client code is given, the condition is appended with no joining separator. The SQL is then malformed and the lookup fails or returns the wrong rows. Both query builders that share this pattern need to produce a valid query for any mix of CDSL BOID, NSDL BOID and client code, so users can search by any one identifier.

Both query builders add the NSDL BOID and LD client code conditions the same way. Each condition is `StringLookup.GetString(286333)` or `GetString(286406)`, then the escaped value, then `GetString(893)`. Before it, the separator `GetString(286322)` is added only when an earlier identifier was non-blank. For NSDL that means `tcCDSLClientboid`. For the client code it means either BOID. The assumption is that the first supplied identifier starts the filter and needs no separator. It looks like that is wrong. The text built before these branches probably already ends in a condition, so every identifier condition needs the separator. When CDSL is blank, the NSDL condition, or the client-code condition when both BOIDs are blank, is glued straight onto the earlier text and the Oracle query breaks.

I could keep the conditionals and track a "first condition written" flag. That only fits if the base query has no predicate yet, which is what the current code already assumes. Since the separator is always needed, the simpler fix is to add `GetString(286322)` in front of the NSDL and client-code conditions unconditionally, in both builders. Before I do that I still need to check the CDSL branch just above and the base query text in each method. I have to confirm that a leading separator is valid there. I also want to see whether the CDSL branch already prefixes the separator the same way. If it doesn't, that branch has the same flaw and should match. When all three identifiers are blank, nothing is appended and the query stays as it is.

A test should build the query for each combination: only CDSL, only NSDL, only client code, each pair, and all three. It should check that each identifier condition is preceded by exactly one separator and that the query runs without an Oracle syntax error. The all-blank case should still produce the unchanged base query.